The serializer methods for our network messages name their locals in ways that tell a reader nothing: `prop`, `prop0` to `prop3`, `newObj`, `tmp`, `tmp1`, `field_local`, `object_content`, `token__status`, and long names with random hex suffixes. Each file follows a different scheme, so reviewing or debugging a field means decoding what each local holds. I want every serializer to use short names that say what the value is, such as the field it carries or the instance just created, and to use them the same way everywhere. Wire output and read behaviour must not change at all.

This file holds the writer for a message with a single status field and the reader for `DissolveGroupResponse`. It also holds the writer for `DownloadResourceRequest`. The writers copy each field into a local before the header and value go out. Those locals are called `prop` for the status and `prop`, `prop0`, `prop1`, `prop2`, `prop3` for resource_id, resource_version, authorization_type, authorization_data and start_at_byte_index. In the reader, each place that creates the object lazily calls the new instance `newObj`. Nothing is broken, but in the `DownloadResourceRequest` writer you have to count to know that `prop3` is the resume offset, and the `ThrowEnumException` calls in the default branches hand over a value whose meaning only the switch above reveals.

The deeper problem is that the serializer files disagree with each other. The neighbouring files use `tmp`, `tmp1`, `token__status`, `field_local`, `object_content` and GUID-suffixed names like `newFieldVal_…` for the same roles. I'm settling on one vocabulary. The freshly constructed instance is `created`. A local holding a field's value is named after the field in camelCase: `status`, `resourceId`, `resourceVersion`, `authorizationType`, `authorizationData`, `startAtByteIndex`. The written object is `obj`, and a raw varint that still has to be matched becomes something like `rawStatus`. I'm renaming the locals rather than restructuring the methods, for example by folding the lazy-creation block into a helper. The repeated block sits in every case on purpose, because the object must exist before any field is stored and must be registered with `NoteObject` first. Pulling it out is a separate decision and would blur an otherwise pure rename.

I checked scoping for the new names. `created` is declared inside separate if-blocks in each case and once more in the if-block after the loop. These are sibling scopes, just as `newObj` already was, so C# raises no shadowing conflict. A local named `status` does not collide with the member in `obj.status`, and it does not collide with the type either, since every case label is fully qualified as `NetMessages.Status.OK` and so on. `authorizationType` is likewise distinct from the nested type `DownloadResourceRequest.AuthorizationType`, because C# is case-sensitive and the enum is always referenced qualified.

Behaviour has to stay byte-identical. The header still goes out before the enum switch, so an unlisted value still throws after the header is already in dest. I'm keeping that ordering exactly as it is and not touching it here. The null check on resource_id still omits field 1. authorization_data is still guarded by its Specified flag and a null check. start_at_byte_index is still guarded by its Specified flag, and the comments describing those cases stay accurate under the new names.

Beyond this file, the same renames go through the other serializer files. That covers the `DownloadResourceRequest` reader, the `EndFacebookPublicationRequest` and `DownloadResourceResponse` readers, the `CoinWithdrawResponse` writer, and probably more that follow the same patterns. Each needs a look for any remaining opaque local, and I need to be sure a rename never lands a name already in scope. The comments that mention locals by name still need a check so they don't point at the old ones.

A test should pin down that encoding is unchanged. Status GENERAL_ERROR produces header 0x08 followed by its value. Version 0 produces 0x10 0x00, offset 300 encodes as 0xAC 0x02, and a zero-length authorization_data with its flag set yields 0x22 0x00. An out-of-range enum value still throws. Round-trip reads should still merge into a caller-supplied object rather than replacing it, and they should return a non-null instance for empty input.